Records that have no files of their own still have to pass a file-attachment collection, usually null, whenever their attachments are synchronized after a save. That is awkward and easy to get wrong. Plain attachments should be synchronizable by giving just the attachments, the type, the id and the Guid.

Today SynchronizeAttachments takes an AttachmentCollection, a FileAttachmentCollection, the BaseAttachmentType, the record id and the pending Guid. After a save it moves the files added under the Guid into the record's folder, deletes the stored files of deleted names and drops what was pending, and it leaves the record's own files alone. Many callers have no record-owned files, such as an asset's graphic, so they have to pass an explicit null for the file collection. I'm adding an overload without that parameter that forwards to the full method with null. I'm not making the parameter optional because an overload keeps the existing call sites and their compiled signature unchanged.

This assumes the full method already handles a null fileAttachments without failing. I still need to look at its body to confirm that. A test should check that the short form moves the added files, deletes the removed ones and clears the pending entries exactly as the full form does when given null.